On entering the world map, the map stays locked to the first view around the player's city. Once that view's points have loaded, the map should start following the camera. As it is, later camera movement does not drive view updates the way it should.

The per-frame method that the ocean tile component calls returns early unless hasEnterGame is set, Loading.IsMap is true and Loading.IsLoading is false. It then checks CameraUtils.Instance.CameraCtr and moves the map flags to the height that matches the camera. The isFirstInMap flag marks the initial view around the player's city, but nothing in this method ever clears it. That probably leaves the camera-driven view logic elsewhere gated off for good.

I want to clear isFirstInMap in this per-frame path, after the loading guard and before the camera null check, so a missing camera controller cannot hold the flag. The condition is that a view tile exists (m_viewTileKey != 0) and no ocean tile loads are pending (isLoadOceanTile <= 0). Using <= 0 instead of == 0 covers a counter that has gone negative. I still need to check that the other code reading isFirstInMap behaves once the flag is cleared. A test should show the flag stays set while tiles are still loading or m_viewTileKey is 0, and clears once both conditions hold.